On the song screen, the score count-up at the end of a song does not run at a steady pace. It speeds up whenever extra GUI events arrive, such as input, so its length varies. It should rise evenly over a fixed time and stop exactly on the final score.

Right now the Score box sets AnimatedScore with Mathf.Lerp(0, Global.currentScore, AnimationTime) and then adds Time.deltaTime/5 to AnimationTime on every OnGUI call. OnGUI runs more than once per frame: at least a layout pass and a repaint, plus extra passes for input events. Each of those calls moves the counter forward. So the count ends in less than the intended five seconds or so, and its speed depends on how many events come in. The layout pass and the repaint can also disagree about the value.

I'll do the update only when Event.current.type is Repaint, so it advances once per frame. The label is still drawn on every pass. Moving the logic into Update would also work, but gating it here keeps it next to the drawing code. Lerp clamps t at 1, so the value lands exactly on the score and the (int) cast shows the true total. A test should wait well past the animation time and then check that the label shows Global.currentScore exactly.